The bill entry page misbehaves in several ways. In bill passing mode, every postback resets the save caption and reloads the form, which throws away what the user just typed. Saving or updating a bill with no chalan date crashes, even though the date box is empty whenever no recovery is needed. Clearing or mistyping the advance amount also crashes the page, and after the recovery fields are hidden the save fails on the empty chalan amount. Bills without a recovery should save cleanly, and passing-mode edits should survive postbacks.

The first-load block in the page load handler has a precedence bug. Its condition reads as (!IsPostBack && BILL_UPDATE) || BILL_PASSING, because && binds tighter than ||. In update mode the caption is set and the form is populated only on the first load. In passing mode the block runs on every postback. That means a button click or a text-changed event reloads the fields from the database before the event handler runs, and the user's edits are overwritten. The existing comment even describes this behaviour. The fix is to wrap the two mode tests in their own parentheses so that !IsPostBack applies to both. I considered splitting the block into two ifs, but one set of parentheses states the intent directly and keeps the block's body unchanged.

SaveBill and UpdateBill both start by rebuilding txtChalanDate into MM/dd/yyyy using Substring(3,2), Substring(0,2) and Substring(6,4), and then pass the result to datecompare. This happens outside the try. When the advance does not exceed the bill amount, the text-changed handler hides the chalan fields and clears txtChalanDate. The next save then calls Substring on an empty string and throws. I'll short-circuit the check: if the trimmed text is empty, the condition is true and the save goes ahead. Whitespace-only input is treated as empty too. I'm deliberately not adding a full length or format check here. Text between one and nine characters still throws, and I'll say so in the comment rather than imply it is handled. A proper parse with an explicit dd/MM/yyyy format would be better, but it is a larger change than this fix needs.

The advance handler calls Convert.ToDouble on txtAdvanceAmount.Text, which throws for an empty box or any non-numeric text. I'll switch to double.TryParse and require both a successful parse and a value greater than BillInfo1.billAmount before showing the chalan fields. TryParse uses the current culture, as Convert.ToDouble does, so valid input parses the same way as before. Unparsable text now takes the else branch, which hides and clears the recovery fields. An advance exactly equal to the bill amount still goes to the else branch, because the comparison stays strictly greater-than.

In that else branch, txtChalanAmt is set to an empty string. The save path probably converts the chalan amount to a number, and an empty string fails there. I'll set it to "0" instead, with a short comment saying why. I still need to check the save and update code to confirm that it converts this field and that 0 is stored correctly when there is no recovery.

When loading a bill, the chalan date is read through reader.GetValue(6).ToString(). The current comment warns that the text follows the server culture and may include a time part. I believe the column holds the dd/MM/yyyy text that the save path wrote, so the value comes back as typed. I'll correct the comment, but this needs a check against the schema. If the column turns out to be a real date type, the original warning was right and the reload would break the Substring logic on the next update.

Tests should cover these points. A passing-mode postback must keep the edited field values and not re-run the caption and populate block. Save and update must succeed with an empty or whitespace-only chalan date. An empty or non-numeric advance must not throw, and it must leave the recovery fields hidden with the chalan amount at "0". An advance greater than the bill amount must still show the chalan fields. A date like 25/12/2023 must still reach datecompare as December 25.